ExperienceCollector has two near-identical loops for pulling magnetized orbs toward the player. One is for experience orbs and one is for health orbs, and the only real difference is what each orb gets collected into. The duplication has already drifted: the explanatory comments appear in one copy but not the other. Any future fix to pruning, movement or the remove-before-collect ordering has to be made twice. I want a single shared pull-and-collect path for both orb kinds, with gameplay behaviour left exactly as it is.

Right now `MoveExperienceOrbs` and `MoveHealthOrbs` do the same work. Each walks its list (`magnetizedOrbs` or `magnetizedHealthOrbs`) backwards and drops entries that are null or whose GameObject is no longer active in the hierarchy. It calls `MoveTowardTarget` on the orb's transform and skips the orb if that returns false. Otherwise it removes the orb from the list and then collects it. An `ExperienceOrb` goes into `playerExperience` and a `HealthOrb` into `player`. The experience version carries the comments explaining the backwards iteration and why removal precedes collection. The health version has none of them, so the two copies already differ in documentation and could easily start to differ in behaviour.

I'll merge them into one generic method. It takes the list, the target and a collect delegate, and is constrained to `MonoBehaviour` so that the null check, `gameObject` and `transform` still work. The two call sites in the update pass lambdas that close over `playerExperience` and `player`. That needs `using System` for `Action<T>`. I'm not introducing a shared interface with a `Collect` method, because the two orbs collect into different receiver types, and the delegate keeps both orb classes untouched. The `orb == null` check on a generic `T : MonoBehaviour` still goes through Unity's overloaded equality, so destroyed orbs are still caught. Removal before `collect(orb)` has to stay in that order, since collecting releases the orb to the pool and could reactivate or reassign it. The lambdas allocate a closure each frame, which is a small cost I accept for now. If profiling flags it, they can be cached in fields.

A test should check three things for both orb types. Inactive or destroyed orbs are pruned without being collected. An orb that hasn't arrived stays in the list. An orb that arrives is collected exactly once into the correct receiver and is removed from the list.